When the optimizer looks up a target community by its full name, the fallback match on pinyin never finds the right rows. It compares the full pinyin spelling of the name against the community's abbreviation field. Communities stored under a pinyin spelling should be found by their full pinyin, so the optimization can resolve them and does not skip them.

With `findCommunityWithFullName` set, the query matches on either `Community = '{0}'` or `CommunityPinyinAbbr = '{1}'`. The second argument, though, is `PinYinHelper.GetPinYinFull(communityName)`, the full pinyin and not an abbreviation. A full spelling will rarely, if ever, equal an abbreviated one, so the pinyin branch is effectively dead. Only exact Chinese-name matches get through. The right column to compare against is `CommunityPinyin`. I'm assuming that column exists on `Communities` and holds the full spelling, and I should confirm that against the schema before relying on it.

I could instead call an abbreviation helper and keep `CommunityPinyinAbbr`. But a full name carries more information, and abbreviations collide much more easily, which would pull in unrelated communities. So I'll change the column, not the value. The null fallback to `string.Empty` and the quote escaping stay as they are. An empty pinyin could still match rows whose pinyin is empty, and that deserves a check. The `like` branch is unaffected. A test should seed a community whose `Community` differs but whose `CommunityPinyin` equals the full pinyin, and assert that it is returned.